Many UI tests that check a print button repeat the same block. Each one sets up a counter, waits for the report form and reads how many rows its viewer got, then closes the form and clicks print. The tests should state this in a single line per check, so they stay short and consistent.

Today every print check in the test modules writes out the same steps. It declares a variable set to -1, registers a `Cuando(Of T)` handler that reads `Datos(r.RPVDatos, i).Rows.Count` and closes the form, clicks the button, then compares. Only the form type, the data source index (0 or 1), the button, the expected count and the message change. I want a helper in `Ayudas`, next to `Datos`, that takes the form type as a generic parameter, the click as an `Action` and an optional index. It returns the row count, or -1 if the form never opens, so the assertion still fails clearly.

The catch is that the helper only knows `T As Form`, and the report forms (frmRepUniHMan, frmRepUniVMan, FrmReportesCat, FrmRptListaV) probably share no base type that exposes `RPVDatos`. So I read the property by reflection, with public and non-public instance binding flags, and cast it to `ReportViewer`. A form without that property would throw, which is acceptable in tests. Every call site in the test modules except the `Button1` check in PruebasArticulos gets rewritten to one `Igual` line, and each should keep its original assertion and message.